When I pick an existing polyline while drawing a new one, its vertices are put at the start of the new polyline, in front of the points I have already picked. They should be appended after my picked points and before the cursor vertex, keeping their order, so the shape continues the way I am drawing it.

In the branch that handles a selected polyline, the loop calls thisPline.AddVertexAt(vertexIndex, ...). So the first copied vertex goes to index 0, the next to 1, and so on. This pushes every vertex already on the polyline, the picked points and the cursor vertex, to the end. The same loop appends each point to m_pts, so m_pts ends up in a different order from the polyline's vertices. With 2 picked points and a 4-vertex selection, the selection takes indices 0–3 and the earlier vertices shift to 4–6. That is the reordering users see.

The fix is to insert at this.m_pts.Count, read before each m_pts.Add. Each vertex then lands right after the ones already collected and ahead of the cursor vertex. That works only if m_pts.Count always matches the polyline's non-cursor vertex count, which I should confirm elsewhere. A test should pin down that the selection sits at indices 2–5 in that example and that the cursor vertex stays last.